The transfer validators scatter hard-coded numeric limits across many classes: maximum amounts, reason-line lengths, and the currency code used in the check-amount rule. Maintainers want each limit defined once in a shared place, so changing a format's limit cannot leave copies out of step.

In this validator, GetAmountMaxValue returns the literal 9999999999999999999.999m. Other domestic validators carry similar literals. The AEB34 variants set maxAmount to 10000000000. DTAUS, CLIEOP3 and AFB160 set reasonLine1Length to 27, 32 and 31. The ACH reason line 3 check uses 10. The check and postal-allotment rule compares against "BEF" and sets 100000 or 750000 as its base limit. Nothing ties duplicated values like the two AEB34 maxima together, and nothing names them.

I'm moving all of these into a LimitConst holder in the Specifications.Import namespace. Each validator that uses it needs a using for that namespace. I'm keeping GetAmountMaxValue virtual and only swapping its body, so overrides keep working. LimitConst.MaxAmount has to stay a decimal with the same fractional value, not a double. A test should pin each constant to its old literal, so that every validator behaves exactly as it did before.